When the main tool window is hidden to the tray and then shown again, it stays minimized, or it ignores the maximized or normal state the user had before hiding it. The window should reappear in the state it was in before it was hidden. Separately, a few modal dialogs and a process started to open the log file are never released. They should be cleaned up so they do not leak resources over a long session.

ShowOrHide(false) sets WindowState to Minimized and turns off ShowInTaskbar. The visible branch brings panelSmallTool to the front and calls WindowsApi.ShowWinow with SW_SHOW, but it never touches WindowState, so the form comes back still minimized. I could hard-code Normal or Maximized on restore, but that would override whatever the user had chosen. Instead I'll keep a field holding the state from just before hiding and default it to Maximized, which is probably how the form normally starts. When hiding, I only record the state if it isn't already Minimized. That way a second hide, or a hide while the window is minimized, doesn't overwrite the good value with Minimized. On show, I restore from the field only if the window is currently minimized, so showing an already visible window leaves it alone.

A test should hide the window from Normal and from Maximized, then show it, and check that each comes back in its prior state. It should also check that hiding twice in a row still restores the original state. Unrelated cleanup while I'm here: TestForm and the view shown with ShowDialog in the later handler are never disposed. Closing a modal form does not dispose it, so I'll dispose each one after ShowDialog returns. The Process used to open sysLog.txt also goes into a using block, because nothing needs it after Start.